The Delivery Order source in Sales invoicing imports namespaces it never uses, including search-filter, document-filter and DevExpress report-designer ones. This clutters the file and ties Sales to modules it does not need. Only the imports that are actually used should remain.

This file sits in CYDETOR.TelroNex.Invoicing.Sales.DeliveryOrder. It imports CYDETOR.TelroNex.SearchFilter.Document, CYDETOR.TelroNex.SearchFilter.Filter, CYDETOR.TelroNex.DocumentFilter and DevExpress.XtraReports.Design. None of these seem to be used here, so I plan to drop all four. I will keep SearchFilter, XtraReports.UI, Authentication, Stock, Report and Settings. The same tidy-up runs across the other Sales files, including CancelSO, CashSale, CreditNote, DebitNote and Invoice.

The main risk is that a name stops resolving without anyone noticing, or resolves to a different type. An extension method from a dropped namespace would vanish from scope. A partially qualified name like Data.X could bind differently. In sibling files I retarget CYDETOR.TelroNex.Document.Action.View to CYDETOR.TelroNex.Invoicing.Action.View, and fully qualify CYDETOR.Data.DBSetting in CreditNote. This file still needs a check for the same pattern. Behaviour must not change, so a clean build of the project is the check that matters, along with any existing Delivery Order tests still passing.